Terrain splat rendering goes wrong when the configured regions have a gap or point at a missing or invalid terrain layer. For example, Region0 may be set, Region1 null and Region2 set. The splat count sent to the material does not match the texture slices that are actually built, so the shader samples slices that do not exist. Loading an older save that has no regrowth map also fails. The material's splat count should reflect only the usable, contiguous regions, and a save without a regrowth map should still load.

Right now SetSplatDetails counts every non-null region on its own, so Region0 set, Region1 null and Region2 set gives a count of 2. The existing comment says this outright. BuildTexturesFromRegions, judging by its purpose, probably stops gathering slices at the first missing region, and likely also stops when a layer is unusable. That needs a look to confirm. If so, the count and the texture arrays disagree. The count must match how the slices are gathered, so I will make it positional: walk Region0 through Region3 in order and stop at the first one that is null or has any of its base, low-steepness or high-steepness layer failing IsValidTerrainLayer when looked up through GameManager.Instance.Layers.LayerDictionary. A nested conditional keeps this short, and it can never produce a count that skips over a hole.

I am not changing the SetLocalSplatScale calls. They still run for all four regions, and entries beyond the count should be harmless because the shader probably ignores them. One edge case is IsPopulatedRegion's use of GameManager.Instance. It adds a dependency at the point where the count is set, so Instance and Layers must already exist whenever SetSplatDetails is called. I should also confirm that GetDescriptor copes with unknown ids and that IsValidTerrainLayer copes with a null descriptor.

On the load path, saveSection.RegrowthMap can be null, probably in saves made before the regrowth map existed, and calling OnLoad on it throws. I will guard that call and leave RegrowthMap at whatever it held before. Tests should pin the count for a gap (Region0 set, Region1 null, Region2 set gives 1), the count when a region references an invalid layer, the count when all four regions are valid (4), and a load from a save section with no regrowth map.